The master-corrections handler no longer builds. It still refers to `GroupNature.Asset` when it finds a fallback debtors root and when it auto-creates customer groups under Sundry Debtors. The enum member is now `Assets`, matching other code, and the import needs to compile and behave as before.

In `ApplyMasterCorrectionsCommandHandler` I resolve a debtors root in two steps. First I take the group named "Sundry Debtors", compared case-insensitively. If that doesn't exist, I take the first group whose `Nature` is the asset value. When a category name has no matching group, I create a new `AccountGroup` with that asset nature, a debit balance type and the debtors root as parent. Other code, such as `LedgerBalanceCalculator`, now uses `GroupNature.Assets`, so these two references to `GroupNature.Asset` probably no longer compile. The fix is just to rename both of them to `Assets`. The logic stays as it is.

I could add an alias member to the enum instead, but that would keep two names for one nature, and other callers have already moved to `Assets`. I still need to check whether stored data or seeding depends on the enum's numeric or string form. A test should show that a missing category creates an Assets/Debit group under Sundry Debtors, and that it falls back to the first Assets group when Sundry Debtors is missing.